The options dialog still reads and writes the admin-profile settings (confirm on exit, start with favorites, navigator font) through the login module's ContoUser. The admin user state is moving to the VelvoRia side, so this dialog, its sibling options dialogs and the admin login-state checks should all use the one admin user object there. The goal is that admin preferences load, save and register as changed from a single source, with no behaviour change for users and no remaining dependency on the old login type.

Today, when UseAdminProfile is set, this dialog fills confirmExitCheck, startFavoritesCheck and navigatorFontString from RalbeRio.Login.ContoUser. On save it writes the checkbox values and the font string, converted with Jalsanex.Util.FontUtils.ConvertToString, back to ContoUser. The change check compares ConfirmExit first and StartWithFavorites only when nothing differs yet. The upgrade check and the intervals live only in the user profile, so the admin path shows them disabled and never loads or saves them, and that stays the same.

The admin user now lives in VelvoRia as AdminUser, and the favorites flag there is called StartFavorites instead of StartWithFavorites. So this is a rename in three places: load, save and change detection. Each one has to move together, or the dialog could load from one object and save to another. This file sits in namespace RalbeRio.Frame and already wrote the old type fully qualified. I'll write VelvoRia.AdminUser the same way instead of adding a using directive. That keeps the edit local and avoids any name clash with other types in RalbeRio.Frame. The other options dialogs in the same namespace move to AdminUser as well. So do the many browser and dialog guards that compare LoginState against LoginStates.Active, which probably need a look for a using or qualification of their own.

The branching logic and the font conversion stay as they are. A test should open the dialog with the admin profile active and check three things. The checkboxes and the font reflect AdminUser. Saving writes ConfirmExit, StartFavorites and MenuTreeFont back to it. Toggling either checkbox is reported as a pending change.